When a production posting is reversed, each stock row's reversal number is looked up from the matching source document by document number alone. If two warehouses or objects share a document number, the lookup fails or could pick the wrong one. Each stock row should resolve to its own source document.

For each row in stored.Rows the loop copies the row and then finds the source in the "RobaDokument" table of op with Rows.Single, comparing only N(x, "BRDOK") against N(r, "BRDOK"). Document numbers are probably unique only per warehouse, so two RobaDokument rows with the same BRDOK but a different object make Single throw. The reversal number taken from numbers via DocumentKey("RobaDokument", source) would then never be resolved, even though each row is fine on its own.

I am narrowing the predicate to also require that the source's TIPOBJ equals the row's TIPMAG, compared as strings, and that SIFOBJ equals MAGID, compared numerically. That is the same identity the stock row carries for its warehouse. I am keeping Single instead of switching to First, so a true duplicate still fails loudly instead of silently choosing one. Whether DocumentKey already includes these fields still needs a look. A test should post two documents with equal BRDOK in different warehouses and check that each stock row gets the reversal number of its own source.